When a touch is cancelled by the OS instead of ending normally, the dragged object stays attached to its spring joint. A later touch can then pull it unexpectedly. A cancelled touch should release its grip exactly as a lifted finger does.

In Drag.Update, every touch whose phase is not Ended is treated as live. When it lies left of screenPos.x, its world position is pushed to springJointTouch[touch.fingerId]. Only the Ended phase clears connectedBody. A touch that finishes with TouchPhase.Canceled never releases. On that final frame it is even handled as an active touch and its position keeps driving the joint. The body stays attached and follows the next finger that reuses that fingerId.

I'll make Canceled behave the same as Ended in both branches. The "still active" check then excludes Canceled, and the release branch accepts it, so the two conditions still split every touch cleanly into active or finished. Rewriting this as a switch over phases would be a bigger change than needed. The test should grab the body, begin a fresh touch at the same point, cancel it, and assert that connectedBody is null, next to the existing Ended check.